The boot scene's world setup also configures the player's body by switching off gravity on its Rigidbody. The world setup should cover only the physics layers, pools and key-card panel, and the player's body should be set up with the player. Doors and temperature zones must still detect the player.

Right now `BuildWorld` opens by fetching `Player`'s `Rigidbody` and setting `useGravity` to false. The comment there says trigger zones such as doors and temperature feel the player as a kinematic body. The file's header comment also lists "the player's body" as part of the world build. So the world step has a hidden dependency on `Player` already having a `Rigidbody`. If it doesn't, that call throws before the pools are set up. The player's physics setup is also split away from the rest of the player.

I'm taking the line out rather than guarding it with a null check. A guard would still leave world code owning player configuration. I'll also update the header comment so it no longer mentions the player's body. The `Rigidbody` with gravity off still has to exist somewhere, or the player may fall or stop tripping door and temperature triggers. I still need to check that the player's own setup provides it.

Separately, in the same pass, the journal wiring moves. Its window widget now sits on the journal object itself, and the button and new-log count are looked up under the HUD.

A test should check three things after boot. The player's `Rigidbody` exists and `useGravity` is false. Entering a door trigger still fires. `BuildWorld` no longer touches `Player`.